Every spawn override in StageSteamPunkInfo names its locals newObj01 and newBuilding01, even in the second, third and boss spawns. The "01" suffix misleads: it looks tied to level01Src or type01Src when each method only creates one building. This causes confusion when reading or copying these methods, and StageSkyInfo has the same pattern. I want the local names in these spawn methods to be plain and neutral, with no numbering, so they read the same across stages. The spawned prefab, position, and how the building is registered must not change.

Each spawn override in StageSteamPunkInfo does the same three steps. SpawnFirstNormal, SpawnFirstSpecial, SpawnSecondNormal, SpawnSecondSpecial, SpawnThirdNormal, SpawnThirdSpecial and SpawnBoss each instantiate one prefab at x = 0 and 16 units above PlayerController.Instance's current y, with Quaternion.identity. They then take the Building component from the new object and pass it to BuildingManager.Instance.AddBuilding. The only thing that differs between them is the source field: level01Src, type01Src, level02Src, type02Src, level03Src, type03Src or bossSrc.

The problem is the local names. Every method calls its GameObject newObj01 and its Building newBuilding01. In SpawnThirdSpecial or SpawnBoss the "01" means nothing, and even in the first-tier methods it suggests a numbering scheme that does not exist. Someone reading the boss spawn could reasonably expect a newObj02 to follow, or suspect a copy-paste mistake. The suffix probably came from duplicating the first method, but whatever its origin, it no longer describes anything.

I'll rename the locals to newObj and newBuilding in every override. The code itself suggests another approach: move the shared three lines into a base-class helper on StageInfo that takes the prefab. That would remove the duplication, but it changes StageInfo and how its subclasses are structured. I would need to check that base class and every other stage before touching it. The current need is only clarity of naming, so I'll keep the scope to a rename and leave any consolidation for later.

There are few edge cases because these are locals inside method bodies. No field, parameter or public member changes name. The instantiated prefab, the Vector3 offset of 16, the rotation and the AddBuilding call all stay the same. Each method declares only the one pair of locals, so the new names cannot clash within a scope. I should still make sure no class field is already called newObj or newBuilding, since a local would then hide it. That looks unlikely, but it costs nothing to confirm.

StageSkyInfo has the identical pattern with cloud01Src, birdSrc, cloud02Src, wingSlimeSrc, cloud03Src, rocketSrc and so on, so I'll apply the same rename there to keep the stages consistent. Other StageInfo subclasses probably share the template too, and I'll search the project for newObj01 and newBuilding01 to catch them. Nothing outside these methods can refer to the locals, so no callers need updating.

Since behaviour is unchanged, the main check is that the project still compiles cleanly. A useful test, if there is a play-mode harness, calls each spawn method on a stage instance with a stub player. It then asserts that exactly one Building is registered with BuildingManager and positioned 16 units above the player's y. That would hold the behaviour steady against this rename and against any later move to a shared helper.